Several forms, including the geometry window, compare dialog results through a partial namespace path, `Windows.Forms.DialogResult`. Now that the project has its own `Windows` namespace, these references probably no longer resolve to the framework type and the build fails. I want every such reference to point clearly at the Windows Forms type so the project compiles again. The save and print-scale dialogs should behave as they do today.

In this form, the DXF export and the GIF export each show a `SaveFileDialog` and act only when the result equals `Windows.Forms.DialogResult.OK`. The scale window's `Display` result is compared the same way before the function returns. That partial path only worked because the compiler fell back to `System.Windows`. With a `SellaVia.Windows` namespace now in the solution (the tests import it for `NumEdit`), `Windows` inside the root namespace probably binds to our own namespace first. `Windows.Forms` then no longer names the framework namespace.

I could add an `Imports` alias, or drop the prefix and write just `DialogResult`. A bare `DialogResult` inside a Form can be confused with the form's own `DialogResult` property, though. Writing `System.Windows.Forms.DialogResult` in full is unambiguous and matches fully qualified names the file already uses, such as `System.Drawing.Imaging.ImageFormat.Gif`. The same edit is needed in the about, splash, options, load case wizard and parts list forms, including the return type of `Display` and the `FormBorderStyle` reference. Any other `Windows.`-prefixed reference in the project still needs a search. The main check is that the whole solution builds and the tests referencing `SellaVia.Windows` run. Exporting and confirming the scale dialog should behave exactly as before.